The home-screen test covers the barcode flow but never checks the banner carousel. Add coverage that the carousel can be paged to its second page, and that tapping that banner opens the banner's link in the launcher.

Today the test logs in, checks that the mobile barcode shows on screen and in the "手機條碼：" dialog, answers the dialog, then taps item 7 and taps "barcode" to open MyBarCodeCarouselPage. Nothing checks the banner carousel on the home page, so a broken banner link or broken paging would go unnoticed. I'm fitting the new check just after the dialog is dismissed, while the home screen is still showing and before the barcode page is opened.

I move item 13 to page 2 with the harness command "item 13 2" and assert that the reply contains "13. [carousel] page 2 of 2". That pins both the position and the page count. Then I tap item 14, which is probably the visible banner once paged. I expect the device log to hold "[launcher] " followed by s.Server.State.Data.Banners[1].UrlLink. Taking the URL from the server state, not a fixed string, keeps the test tied to the seeded data. Indexing Banners[1] assumes at least two banners are seeded, which the "2 of 2" text suggests.